When a Word or PowerPoint job names a source file that does not exist, Docx2PDF and PptExtractPages should fail cleanly. The error should name that source file, so callers can tell a missing input apart from a broken document.

The writability check in PDFUtil.IsFileWritable probably runs on the source path too and leaves an empty file behind when the source is missing. The Word and PowerPoint paths then open a zero-byte file as if it were a document. The result is probably a confusing library error or a bogus output, and the message may never name the file. I want an explicit check that the source exists and is a real document before the backend opens it. Reporting a missing or empty source as a failure, with the path in the message, seems better than relying on whatever the backend throws. The PDF and Excel paths still need a look for the same gap.

The test should build paths in a fresh fixture directory with no source. It should cover Docx2PDF through Convert and PptExtractPages through Operate. For each, it should assert MethodResult.Fail and an error that contains "none.docx" or "none.pptx".